The URL-encoding helper and the file-download routine carry clutter: temporaries that only pass a value along, a redundant ToString on a header that is already a string, and a StreamReader over the response stream that nothing reads. Tidy these up without changing what either routine does.

The URL-encoding helper builds `result`, assigns `HttpUtility.HtmlDecode(result)` back to it, and then returns it. Returning the decoded value directly reads the same and behaves the same. In the download routine, the Content-Disposition branch copies `resp.Headers["Content-Disposition"]` into a local through `ToString()`, even though the indexer already returns a string that the `IsNullOrEmpty` check has just shown to be non-empty. So `reg.Match` can take the header value directly, and the `file` group still becomes `fileName`. The other branches, including Location and the fallback to `url`, stay as they are.

The `StreamReader sr` wrapped around `istm` looks unused. I still need to confirm that nothing further down reads from `sr`, because the copy into the `FileStream` should work on `istm` itself. If that holds, dropping the reader changes nothing. It is never disposed, so removing it also avoids leaving a second owner of the response stream around. A test should check that a response carrying only Content-Disposition still produces the expected file name, and that the encoding helper's output is unchanged.